The polar view's legend box draws its per-series entries through a helper called RenderLegendBoxItem. The Smith view's legend draws its entries through a differently named helper, and the two are being brought onto one shared legend-box drawing routine. The polar legend should use that same routine, so both views render and maintain legend items consistently. Drawing results for the polar legend (text, color square, checkbox, layout) must not change.

In the polar legend code there are two branches, probably one per legend layout direction, that draw an item. Each calls RenderLegendBoxItem with the same long argument list: m_viewPolar.m_legendBox, the series entry, the item text, seriesTitleColor, layout.ItemTextStyle, two interim positions, legend.m_iLegendBoxCheckBoxSize, squareSize and squareOffsetX, the checkbox padding and text indent, two more interim positions, legend.m_bShowCheckboxes and ref header. The Smith path is moving from renderSmithLegendBoxColorMark to Impl_DrawComponents_LegendBoxRound. I want the polar path to call that same name, so I only swap the callee in both branches and leave every argument and its order untouched. I am not restructuring the interim calculations, because behaviour has to stay identical.

The Smith call passes a different argument set: a mark type, mark locations and sizes, and pixel coordinates. So Impl_DrawComponents_LegendBoxRound probably needs an overload whose signature matches the polar arguments, including the ref header parameter. I still need to check that this overload exists and does exactly what RenderLegendBoxItem did. I also need to confirm that no other callers still use the old name. A test should render a polar chart with the legend in both layouts, with checkboxes on and off. It should check that item text, color squares, checkbox positions and the header output match the earlier results.